The songs fragment keeps its RecyclerView in a field called lvNews. The name was probably copied from a news screen, and it no longer describes what the field holds. Across the app, several identifiers are similarly vague or misleading: one-letter locals, receivers named BReceiver, and stale aliases. This makes the code harder to read and maintain. The songs list field should have a name that says it holds songs. Behaviour, layout and scrolling must stay exactly as they are.

In this fragment, lvNews is the RecyclerView found through Resource.Id.listview in the fragment_songs_grid layout. Everything it does concerns songs. It gets a LinearLayoutManager, gets top padding that accounts for the toolbar, receives a SongsAdapter built from the loaded data, and gets a RecyclerScrollListener tied to the header and toolbar views. The field is fine apart from its name. "News" points a reader to the wrong screen, which matters here because other fragments in the app look similar. I'll rename it lvSongs. It sits next to SongsAdapter, and the other fragments name their lists by content too, for example lvItems.

The rename is purely mechanical. The field is private, so every use is inside this class: the declaration, the FindViewById assignment in OnCreateView, SetLayoutManager, SetPadding, the two SetAdapter calls (one when data.Count > 1, one when adapter is null), and AddOnScrollListener. I won't rename the layout id listview. That would mean editing XML and generated resources, and the wider clean-up sticks to code identifiers. Other files in the same pass get the same treatment: BReceiver becomes AdsLoadedReceiver, y becomes playerView, tv becomes styledAttributes, magic day numbers become DayOfWeek values, and unused aliases and an unused local go away. None of these changes behaviour.

No new test is needed for a private rename. The real check is that the project compiles with no remaining reference to lvNews. After that, a quick manual run should show the songs list still fills, pulls to refresh, keeps its toolbar padding and still hides the header on scroll.